The scripted press command can call a component's method even when every button that component owns is disabled. A player could never do that. Today a test can "click" a skill button that is on cooldown, or start a locked mission, and the game reacts as if the click were real. Such a press should instead fail with a "disabled" error, so that scripts and tests only do what a player could do.

The press path already rejects a target that is not active in the hierarchy, with the UIPanel OpenPanel case exempt, and then invokes the method by reflection. It never looks at whether the UI control behind that method can be clicked. A Unity Button that is not interactable drops its onClick, so the screen ignores the press but the harness still calls the method. I can't assume one naming convention for the button field, since SkillButton holds UIButton and the mission panel holds BtnEquipment. So I gather every instance field of the target typed as UnityEngine.UI.Button, public or not, and skip nulls. If there is at least one button and none is interactable, I throw ArgumentException with the pressed text followed by "is disabled". A component with no Button fields keeps working as before. Requiring all buttons to be disabled, not any one, avoids blocking components with several buttons where only some are off. I also update the doc comment.

Tests should show that pressing SkillButton.UseSkill during cooldown throws, while the key Skill0 still reaches the skill and its CD state and ready time stay the same. A locked UIMissionItem:4.StartTheMission should throw and start no gameplay, and an unlocked item should still start.